Pumps offering controlled operation (differential pressure constant, or both modes) are currently not treated as controlled when configured. Pumps with only TwoPoint or Pwm2 modes are treated as controlled instead. As a result, operating points come out wrong for real variable-speed pumps. Controlled pumps need to be classified correctly.

The extension reads the product pump's AvailablePumpOperatingModes and sets istGeregeltePumpe when the value equals TwoPoint or Pwm2. It then passes that flag to StellePumpeEin together with the level, which falls back to produktPumpe.MaxLevel, and rohrNetzKennlinie. TwoPoint and Pwm2 probably describe how the pump is driven, not whether it holds a pressure setpoint. So the flag is true for the wrong pumps, and a pump that regulates delta-p gets the uncontrolled characteristic. The right criterion is whether the pump can run delta-p constant: AvailablePumpOperatingModes.DeltaPConstant or AvailablePumpOperatingModes.Both.

I keep the equality comparisons and do not switch to a flags check such as HasFlag. Whether the enum is a bit set still needs a look. I should also check the enum definition for other members that imply control, and check other callers that classify pumps the same way. A test should assert that DeltaPConstant and Both give a controlled pump, and that TwoPoint and Pwm2 do not.